In the component that drives the dome skill's HUD icon, the local variable holding whether the dome skill is ready is named `typed`, which says nothing about what it means and makes the readiness, recharge and countdown logic harder to follow than it should be. I want that value to have a name that plainly says it means "the skill is ready", with the icon's behaviour left exactly as it is today.

Right now the method reads `dome.IsReady()` into a bool called `typed`, and that one flag feeds four places. It decides whether the skill counts as usable, together with at least three mirrors near, which is what drives the one-time chime. It forces the recharge fraction to 1 when ready instead of computing it from `cooldownRemaining` over the recharge interval. It decides whether the cooldown text shows the mirror count. And it picks between the numeric countdown and the "n/3" mirror text. The comments around these uses already talk about "Ready", so the name `typed` works against the code it sits in. Why it was called that is unclear, and I don't need to know in order to fix it.

I'll rename the local to `ready` and change nothing else. Every use is inside this one method, and the same meaning is used in each place, so I'm not adding a helper or a field. I'll also leave the `!` in the countdown expression and the `>= 3` and `< 3` comparisons exactly as they are. The main risk is missing one reference, but that would fail to compile rather than quietly change behaviour. I should also make sure no other local in this scope is already called `ready`.

There is no behaviour change, so the existing behaviour is what a test should hold in place. The countdown should show while the skill is not ready. The text should read "2/3" when the skill is ready with two mirrors near. The text should be empty and hidden once the skill is usable. The sweep should be off once the recharge fraction hits 1.